File-type UI definitions still default their supported database modes to the old mode names (Common, DataOnly, SchemaOnly), which no longer match how client database modes are expressed now: SQL, NoSQL and NoSQL with SQL auxiliary. By default, a file type should be available in every current mode.

The constructor here sets SupportedDatabaseModes to Common, DataOnly and SchemaOnly, meaning "all modes". ClientDatabaseMode is now being expressed as SQL, NoSQL and NoSQLWithSQLAux, and the admin pages are moving to those names too. The old members are probably gone, so this default either stops compiling or gates on meaningless values. I want to keep the intent, which is visible everywhere unless a file type narrows it. So the default becomes SQL, NoSQL and NoSQLWithSQLAux. That is the right choice rather than picking a subset, as some admin pages do. FileTypeNavigationOption gets the same default so the two stay consistent.

References to Client.* inside PelneRex.Resonance.ClientFramework can probably bind to PelneRex.Resonance.Client instead of PelneRex.Client. I add a namespace-scoped alias, Client = global::PelneRex.Client, so those names resolve the way they are meant to. Any remaining uses of the old mode names elsewhere still need a look. A test should check that a freshly constructed definition reports exactly the three current modes.